The friend list's infinite-scroll recycling puts slots in the wrong place. When a slot is recycled at either end, every slot is repositioned as if the list began at y = 0, ignoring the list's real starting offset. The backward-scroll trigger also fires at the wrong camera height. Slots should stay aligned with the list's origin while scrolling in both directions.

In the recycling logic, after a slot is appended or inserted at index 0, the loop over _friendList sets each slot's localPosition.y to num * (0 - slotHeight). That assumes the first slot sits at y = 0. The list actually starts at _friendStartY, so every relayout makes the visible slots jump by that offset. Both relayout loops get the same fix: _friendStartY + num * (0 - slotHeight). I'm leaving the x and z components at 0. I should check that _friendStartY holds the initial y used when the slots are first created. Otherwise the first relayout will still shift them.

The backward branch also has a suspect threshold. It runs when _friendCurStartSlot > 0 and the camera's localPosition.y >= (0 - slotHeight). That is true almost all the time, so it recycles too eagerly. Once it fires, it moves the camera down by slotHeight and destroys the last slot. Comparing against slotHeight instead makes it fire only after the camera has scrolled up a full slot, which matches the "camera moves by minus slotHeight" comment. A test should scroll one slot forward and back and check that slot y-values stay at _friendStartY minus multiples of slotHeight. It should also check that there is no repeated recycling while sitting near the top.